Popcorn has no test for how it behaves when it sits on a floor beside another popcorn. A popcorn resting on the floor should keep its rest scale, and on a loud beat it should push a nearby popcorn away, while a quiet beat leaves them apart as they started. The scale scene now holds only the four clouds, so the existing scale test needs to match it.

The scale test still expects the scene to hold two AudioSyncScale objects and then the clouds. It casts scales[2] to CloudScale, checks that scales[0] grows within the expected range, and checks that scales[1], on a silent band, stays at 1. Scenes.Scale is now typed as CloudScale[] and spawns only the four clouds. Index 2 would still be a cloud, but scales[0] and scales[1] are clouds too, so those two assertions no longer test anything meaningful. I take the first cloud, force it onto band 3, and keep only the cloud-kick check. The remaining bounds still come from the lowest and highest parameters.

For popcorn, Scenes.Popcorn now builds a floor whose top sits at height 0. One popcorn rests on it at (0, 0.5, 0), and the method returns a neighbour in the air at (1, 2.5, 0), with maxForceRadius set to 3. The grounded one is found with FindObjectsOfType as the popcorn that is not the neighbour. For each of Quiet and Loud, I run the scene for one second. Then I assert that the grounded popcorn's localScale equals its restScale, and I measure the distance between the two. When quiet, the distance should stay at sqrt(5), the starting gap, to four decimal places. When loud, the neighbour should be pushed past 4. I put the loud distance in the failure message so a near miss is easy to read.